The algo order book tests spend two separate facts on what is really one question: does an order arriving from the server land in the book in the units the entry screens use? One fact covers a POV order's price bands (rupees and percent), the other a TWAP order's interval in minutes and slice quantity. Each repeats the same setup of an uninitialized store and a book item that knows its scrip. I want one test that covers both order kinds, so the suite is shorter and easier to read without checking any less.

Right now there are two facts. The POV one builds an `AlgoQuickStore` with `RuntimeHelpers.GetUninitializedObject`, because the constructor starts a WPF dispatcher timer that the reply handler does not use. It then fills an `AlgoQuicks` with price bands in paise and shares rounded to two places, as `AlgoPOVViewModel` sends them. It passes that to `SetNewOrderBookData` on an `AlgoOrderBookItem` whose `mwItem` already carries an NSE scrip, and checks the band prices, the percents, the empty third band and "SELL". The TWAP fact repeats the uninitialized store and the scrip-bearing book item, then checks its own fields. The comment explaining the store trick appears twice. The comment explaining why the item is given its scrip sits only in the TWAP fact, although the POV fact depends on it just as much.

I will fold both into one fact named `POV_and_TWAP_orders_come_into_the_book_in_the_entries_units`, with a summary that says what each half pins down. The store is created once. The scrip comment moves up to where the book item is first built. For the TWAP half I reassign `sent` to a new `AlgoQuicks` and `item` to a new `AlgoOrderBookItem`. A fresh item matters: if I reused the POV item, any field the TWAP path does not write would keep its POV value, and the TWAP asserts could pass or fail for the wrong reason.

One edge case is reusing the same store for both calls. Any state `SetNewOrderBookData` keeps between calls now carries from the POV reply into the TWAP one. Before, each fact had a clean store. The TWAP order uses `AqId` 42. I should check whether the handler keeps anything per store, and whether the POV order's id could collide with 42. If it does keep such state, the two halves need distinct ids or the merge is not neutral.

The assertions stay exactly as they were. The POV half still pins the rupee conversion of 250050 and 251000 paise, the percents 10.5 and 20, zeroes for the unused third band, and the sell side. The TWAP half still pins the interval in minutes and the slice quantity. Nothing in the store itself changes; only the test layout does.